A steam power plant keeps reporting 400 of potential output after it stops producing, for example when it runs out of fuel or its output is blocked. The network then counts steam that isn't being made. The plant should offer power only while it is actually producing.

Right now the update loop sets powerProducer.potentialOutput to 400 inside the Producing branch, right after IncrementProduction. Nothing ever lowers it. Once the plant leaves Producing, whether it goes to OuputTempBlocked or any other state, the last value stays. The existing comment already admits this. The power network keeps seeing a live 400-unit producer. That matters more now that SteamConnector's TakeSteam draws on the plant's steam meter whenever the network reads as fulfilled, because a stale output makes consumers look fulfilled and keeps draining the plant.

I'll move the assignment out of the branch and run it every frame for SteamPowerPlant buildings. It will set 400 when productionState is Producing and 0 otherwise. I'm not adding a reset at each state transition, because there are several exits and one would likely get missed. Setting it each frame means the value is decided after TryCompleteProduction has run, so if a completion changes the state, the output follows in the same frame. A test should check that the plant reports 0 in every non-Producing state, including the blocked one, and 400 while producing.